The population source binding type is an empty class, so nothing can say how a source asset, with or without an INF entity index, turns into a populated anchor. It should hold that answer: kind, role, templates, import disposition and authority. Unresolved assets must come back visibly blocking, so a compile stops on them.

Right now ArenaPopulationSourceBindingV02 is a sealed class with no members, and its System usings serve nothing. The population compiler resolves each anchor through ArenaPopulationSourceRegistryV02 and switches on the anchor kind to build actors, entities, containers or fixed items, so the binding has to carry that data. I am making it an immutable positional record with these fields: SourceAssetId, a nullable OriginalEntityIndex, ArenaPopulationAnchorKindV02 AnchorKind, SemanticRole, ActorTemplateId, EntityTemplateId, ImportDisposition and Authority. The sibling metadata types, the world graph transition input and the MIF trigger summary, are taking the same record shape. Value equality also lets a resolved binding be compared whole in tests.

The entity index is nullable because the compiler maps a negative index to null, and "no index" must stay distinct from index zero. An unresolved asset does not yield a null binding. It returns a binding whose kind is UnresolvedBlocking, so callers always get a value and can block on it. I still need to confirm that the enum has that member, and check which member name the compiler and registry read, since the compiler accesses binding.Kind. Tests should pin down three things: an unknown asset resolves to UnresolvedBlocking, a null index and a zero index resolve independently, and two equal resolutions compare equal.